Nothing in the test suite checks that picking Pro on the top screen actually changes the live. A player who chooses Pro should get the song's Pro chart, and the result screen should say PRO. Without a check, this can break unnoticed. Choosing Debut should also put play back the way it was.

The existing tests in this class drive the game end to end. They use helpers such as ToMyPage, OpenTop, TapWhenShown, StartSaikoLive, PlayWithTheFinger and TextAt. None of them covers the difficulty choice made with the top's play-type buttons. I want a test that taps "PlayTypeButtonsWithMV(Clone)/Pro/button", starts a saiko live and plays it. Then it should check three things: the result's musicDifficulty text reads "PRO", the chart key returned by StartSaikoLive ends in "03", and totalScoreValue is positive. I am reading the "03" suffix as the Pro chart's key, so that is worth confirming against how chart keys are built.

Because the difficulty choice probably persists across tests, the test has to put it back. So it reopens the top and taps Debut at the end. A test that failed midway could still leave Pro set, and I accept that for now. It also calls EnsureAnotherProducer first, as I expect the top needs that state for the buttons to appear. I step the engine after each tap so the selection settles before navigating away.